The handler that lets a client set its protocol version has the supported range (1 to 3) hard-coded in three places: the lower-bound check, the clamp and the error message. Raising the supported version means finding every literal, and a missed one leaves the message or the clamp out of step with the real limits. The range should be defined once so these stay consistent.

Right now the handler rejects any `setVersion` below 1 with a `NotSupported` `ErrorResponse`. It silently clamps anything above 3 down to 3, then stores the result in `this.version` and echoes it in a `SimpleResponse`. The error text interpolates the literals `{1}` and `{3}`, so the bounds appear in the checks and again in the message. I want a single named minimum and maximum, defined in this file, used in the comparison, the clamp and the message. Then bumping the supported version touches one spot, and what the client is told always matches what is enforced. With the bounds kept at 1 and 3, behaviour should not change.

I'm leaving the `ValidateProtocolVersion(request.ID, 1)` call alone. That 1 reads as the version needed to issue this command at all, probably not the lower bound of what can be set, so tying it to the same name would mix two meanings. Tests should pin the three cases: 0 gets the error with the message naming both bounds, 1 and 3 are accepted as given, and a value above 3 is clamped to 3 and echoed.